The dynamic-object executor sources under BrimeTor.Servers._TemMicroscope._DynamicObjectExecutors still import namespaces they no longer use: TemMicroscope Settings, Camera and Camera.Handles, and four Spectroscopy sub-namespaces. These should be dropped, leaving only what each file actually needs, so the dependencies stay honest and warnings stay quiet.

This executor file opens with a block of using directives. It pulls in the TemMicroscope core, DynamicObjects, Handles, Structures and Enumerations, the Spectroscopy root, and several more. The TemMicroscope Settings, Camera and Camera.Handles namespaces, and the Spectroscopy DynamicObjects, Handles, Structures and Enumerations namespaces, are probably not referenced by anything in the file. A sibling executor carries the exact same header, so this looks like copied boilerplate. Around it, the Optics and Service areas are getting small internal contract interfaces, each with a minimal import list. The goal is for the executors to declare only what they use.

I will drop those seven directives and keep the rest, including the Spectroscopy root, which I am not sure is unused. The main risk is name resolution. Removing a namespace could make an unqualified type name bind elsewhere, or stop compiling if it was only found through a removed import. One specimen file elsewhere is gaining an alias to pin StagePosition to the TemMicroscope Structures type. So the check is a clean build of both executor files with no new ambiguity errors. There is no behavioural change to test.